The shared combo-box item type used throughout the app is moving from the Weldano name to AmisysItem, inside the same Weldano namespace. This purchase-invoice form still refers to WeldanoItem when it reads the sales agent selection and when it builds the DeliveryAt keyword list. It needs to use the new type so it keeps compiling and working, matching the other forms.

The form refers to the display/value pair type in three places. It casts cmbsales.SelectedItem to Weldano.WeldanoItem and parses its Value as the agent account id. It declares a Weldano.WeldanoItem SelItem in the DeliveryAt handler. It builds a List<WeldanoItem> from keyword group 11, using KeyValue__Z_KeyValue and GrpNo__Z_GrpNo, which is handed to frmList as Myitems. The same rename is going through the report, voucher and invoice forms, and the class is now AmisysItem in the Weldano namespace. Every leftover reference here would fail to build. I am changing the type only. The two-argument constructor and the Value property are used the same way elsewhere, so behaviour should not change. The int.Parse on Value is left as it is, and an empty selection still throws into the existing catch.

The cast has to match the type the combo box is actually filled with. If cmbsales is still filled with the old type somewhere, or frmList hands back another type, the cast fails at run time. I will grep the whole project for WeldanoItem so none are left, including frmList's Myitems and SelItem declarations. A useful check is to pick a sales agent and confirm the prefix and next invoice number appear. I should also open the DeliveryAt list and check that the chosen keyword fills the box.